When an inbox message is removed, its view object is destroyed but stays in the tracked list of message views. Over time the list fills with destroyed entries, and it also survives teardown. Removed or destroyed views should be dropped from tracking so later removals keep working correctly.

Right now OnMessageRemoved walks MessageViews with a foreach and calls UnityEngine.Object.Destroy on the gameObject of any view whose IsRecord matches the removed InboxRecord. The view itself is never taken out of MessageViews, so destroyed components pile up. On the next removal, IsRecord gets called on a view that Unity already treats as null, which probably throws or behaves oddly. The teardown path removes the signal listeners and nulls InboxListView but leaves MessageViews full.

Removing inside a foreach would break the enumerator, so I switch to a backward index loop and call RemoveAt on matches. Going backward keeps the indices of unvisited items valid. While doing that I also prune entries that compare equal to null, which covers views destroyed from elsewhere. Teardown should also clear MessageViews. A test should remove two messages one after the other and check that the list shrinks each time and that no exception occurs.